The tournament progression code hard-codes the tournament count as a bare 9 when resetting best ranks, and it keeps single-use temporaries for tournament info lookups. Tie the best-rank sizing to the tournament enum so it tracks the real count, and tidy the lookups.

Reset allocates bestRank as an array of 9 and fills it with a loop to 9, setting every entry to 11. The comment above it admits the sizes are fixed and that adding a tournament means editing them by hand. That literal 9 is the risk: it can silently drift from the tournament enum. I'll size the array and bound the loop by (int)Tournaments.MAX, which presumably equals 9 today, so behaviour should not change. I'm leaving opponentIDs at 10 because that count is per opponent, not per tournament. The comment that says "nine tournaments" and mentions the save and load loops still needs a look, since those loops may also hard-code 9 and would then need the same bound.

While I'm in here, the opponent-count method and the unlock-character getter each pull a TournamentInfo into a local that is used only once. I'll index tournaments directly instead. That is a purely cosmetic change, and the existing guards before each lookup stay as they are. A test should check that after Reset, bestRank has one entry per tournament and every entry is 11.